Reading the installed-printer list can freeze the app. When the printer list file is locked, the reader waits with no upper limit and blocks the calling thread until the lock goes away. Failures are also handled unevenly: a failed copy or read can return an incomplete list instead of no list. The reader should give up after a bounded wait and return no list when it cannot read a complete one, so the last known list stays in use and a later tick tries again.

Today the reader starts with `isLocked` set to true and loops in one-second `Thread.Sleep` steps until `_fileOperations.IsFileLocked` on `Settings.Default.PrinterListPath` reports the file free. Because the flag starts as true, it always sleeps at least once, even when the file is free. If another process holds the file, the loop never ends. Past that point, an exception while copying is only logged and execution goes on. An exception while reading is also only logged, so the caller gets whatever `installedPrinters` held by then. Only an IOException in the outer block yields null.

I check the lock once before the loop, so a free file is read with no delay. I bound the wait by `ApplicationSingletons.CentralTimer.Interval`. The timer reads the list again on each tick, so waiting longer than one interval gains nothing and lets calls pile up. If the file is still locked after that, I return null instead of reading anyway. I make a failed copy return null and a failed read set `installedPrinters` to null, so a partial list is never returned. I also adjust the outer IOException comment to match. The caller needs a look to confirm that null keeps the previous list rather than clearing it. With an interval under one second, the loop still sleeps once when the file is locked. Tests should cover four cases: a free file is read without waiting, a file locked past the interval returns null, a copy failure returns null, and a read exception returns null rather than a partial list.